The attribute-value classes in the FO attributes namespace are hard to work with. Their interface members have unclear names, such as the resolve, to-length, absolute-value and same-unit operations and the name's id and shorthand-key accessors. Several classes also refer to types by local names that do not clearly map to the real types in Dalronia.Xml. One implementer even uses names that differ from its siblings. I want every implementer to build against the same interface, with descriptive and consistent names, so the code is readable and can be changed without guessing what each member does.

This class handles the conditional-length attribute. Its static `GetOrCreate` looks up a `ConditionalLength` in the store under `name.n22F9`, creates an empty one if none is there, and stores it back. The class implements `n1B74Attribute` explicitly. `n1CCA` resolves the primary and secondary values in place and returns null. The three `n1B9A` overloads all return a NaN `LengthValue` with `LengthUnit.None`. `n1B9B` returns NaN, and `n2334` returns false. None of these names says what it does, and the file uses `AttributeStore`, `AttributeName`, `IResolveContext` and `n1B74Attribute` without tying them to `IAttributeCollection`, `PropertyName`, `IContext` and `IAttributeValue`.

These are explicit interface implementations, so each member name has to match the interface exactly. That means I have to rename them in step with the interface and with every other implementer. Those are the length-range class that indexes `Slots` by `n0BA5`, the class whose type is -10, and the white-space properties class. The white-space class currently uses `ToNumber` and `IsEquivalentTo`, so it needs to move to the same names. The new names are `Resolve`, `ToLength`, `GetAbsolute` and `HasSameUnit`, plus `Id` and `Left` on `PropertyName`. Other implementers and callers of these members probably exist too, and they still need a look.

For the types, I will add using-aliases at the top of each file rather than rewrite every signature to the full type names. This keeps the method bodies and explicit-interface prefixes unchanged, which keeps the churn low and the review easy. Renaming the interface alias itself everywhere would touch far more lines and gain nothing.

The behaviour must not change. All three `ToLength` overloads still return NaN with no unit, whether the reference is a double or an `AttributeName`. `GetOrCreate` still returns the existing instance when one is present. `Resolve` here still returns null after resolving its parts, unlike the length-range class, which returns `this`. That difference is worth examining separately and is not part of this rename.

Tests should check that:
- everything compiles against the interface;
- `GetOrCreate` returns the same instance on a second call for the same name;
- the length and absolute methods return NaN and `HasSameUnit` returns false;
- `Resolve` updates the primary and secondary values in place.